The Win32 interop pieces the print driver application uses are scattered. There is a Win32Api class, a Datastructures namespace, and an Accounts area. I want all window messaging, message constants and structures gathered in one coherent interop namespace, so that the job-receiving window code refers to a single, clearly owned place.

The window procedure accepts a print job through WM_COPYDATA. It compares msg against Win32Api.WM_COPYDATA. It then marshals lParam into a Datastructures.CopyData and copies cbData bytes from lpData into a managed array before returning, because the sender's buffer is only valid during the call. The interop now moves into a PInvokeWin32 namespace, which holds Constants (WM_COPYDATA is 0x004A), Methods, and Datastructures. Model types such as UserInfo and PrintJob also move into a Model namespace.

In this file I fully qualify PInvokeWin32.Constants.WM_COPYDATA and PInvokeWin32.Datastructures.CopyData rather than adding a using for the Datastructures namespace. The qualification makes the interop origin obvious at the call site. I drop the old DocuSign.ESignature.Model and Accounts usings, though I should still confirm that nothing else in the file relies on them. The copy logic itself stays the same.

Other senders, including the one that calls SendMessage with a ref CopyData, must switch to the new namespace too. A test should confirm that a PrintJob serialized with GetBytes and sent via WM_COPYDATA arrives intact through Parse.